On the flight record status page, saving checked rows can hide failures. An exception, or a row that the update does not change, is swallowed. The alert then reports whatever the last row returned, so a partial failure can read as "Update successful". Users should be told when any row fails to save.

Right now btnSave_Click loops over the gdvFlightRecord rows and keeps only the last stored-procedure return in result. The catch block is empty. The alert checks result == 1. So if an earlier row throws, or the procedure returns something other than 1 for it, that is lost whenever the last row succeeds. For example, a record another user deleted in the meantime still produces "Update successful". I don't want to just break out of the loop on the first failure, because the remaining rows should still get their chance to save. Instead I'll keep a failed flag. It is set when any row's result isn't 1 or when the call throws. After the loop, failed takes priority with an "Update failed" alert. Otherwise the existing success and "No update done" branches stay as they are.

One edge case needs thought. A row that isn't checked probably never runs the update and so doesn't set failed, which keeps "No update done" for an empty selection. I should confirm that against the row loop. A test should delete one of two checked records before saving. It should then assert the "Update failed" alert and that the other record's status still changed.